The cached statics and activation factory accessors for Windows.Devices classes, such as UsbDevice, can hand back a factory other than the one they just checked. The field is read again after the check, so another thread can swap it in between. Callers must always get a factory that is valid in their own apartment context.

Today the `_objRef_global__Windows_Devices_Usb_IUsbDeviceStatics` accessor reads the backing field three times. It reads it once for the null check, once for `IsInCurrentContext`, and again to return it. The backing field in the WiFiDirect class is declared `volatile`, and the USB one probably is too, so every read is a fresh load. If another thread, perhaps running in a different apartment, stores its own factory between the check and the return, this caller gets a reference it never tested. That reference may belong to another context. The doc comment says a race only costs a redundant fetch, and the current code does not live up to that.

My fix is to read the field exactly once into a local with an `is var cachedFactory` pattern, then test and return that local. Recasting the member as a block body would also work. The pattern keeps the expression-bodied shape, so I can apply the same edit mechanically to every such accessor. That covers LowLevelDevicesController, LowLevelDevicesAggregateProvider, WiFiDirectConnectionParameters, PenButtonListener, PenDevice and the others. The fetch-and-store branch stays as it is, so racing threads can still each fetch and overwrite the cache, which is harmless. A test is hard to make deterministic. Its aim should be that concurrent access from two apartments never returns a factory for which `IsInCurrentContext` is false.